The guest account registration mediator takes its request and response notification names from the NGUI class, so account code is tied to the old NGUI UI layer. Those names should live with the account code, and the strings that listeners receive must not change.

Right now the mediator sends ACCOUNT_REQUEST_GUEST_REGISTER with the account response after it collects the world list. When a create ends, it sends ACCOUNT_RESPONSE_GUEST_REGISTER: with no payload when result.result.ok is true, and with result.result.error when it is not. Both names come from NGUI. That class belongs to the old UI layer, which other mediators are also moving away from. I'll put the two names in a small static AccountNotes class whose values equal the existing strings. Keeping the values the same means any listener still gets exactly what it got before.

I'm not going to copy the names into string literals inside this mediator, because a typo there would fail silently. I still need to check which other places use NGUI.ACCOUNT_*_GUEST_REGISTER and point them at AccountNotes. A test should check that each constant equals its literal name, and that the failure path still carries the error as the body.